The loop that walks the reference torrent responses in the integrity-check code names its variable `intigrityCheck`, a misspelling of "integrity". The same misspelling turns up in every query that picks the client, sdcontent, hdcontent, udsound, tm, wwlocale, hotfix, locale and content parts. It makes the code harder to search and read, and it looks careless next to the spelling cleanups happening across the model layer. The loop variable should be spelled correctly everywhere it is used. Behaviour must not change: the same parts should be selected and the same file lists produced.

Right now the method loops over `etalonTorrentFiles` with a variable called `intigrityCheck`. Inside the loop it runs one LINQ query per part name: "client", "sdcontent", "hdcontent", "udsound", "tm", "wwlocale", "hotfix", "locale" and "content". Each query reads `intigrityCheck.Torrents.Torrent` and orders the matches by `Version.Length` and then by `Version`, so that something like "9" sorts before "10". It then takes `LastOrDefault` as the highest version. When a torrent is found, the matching file list is filled from `clientData.GetFilesInfoFromTorrent`. As the comment says, each response overwrites these lists, so the last response carrying a given part decides its contents.

The only problem here is the name. "intigrity" is a typo, and it appears once in the loop header and again in every part query. A search for "integrity" misses this loop, and the misspelling stands out next to the nearby spelling fixes: `CloseRuningProcesses` to `CloseRunningProcesses`, `IsProcessAllreadyStarted` to `IsProcessAlreadyStarted`, `GenerateExepton` to `GenerateException`, `taskTraceert` to `taskTracert`, and `WwlocaleVersionVersion` to `WwlocaleVersion`. I want this loop to match that standard.

The fix is to rename the loop variable to `integrityCheck` and update every place it is used in the loop body. It is a local, so nothing outside the method can refer to it. No callers, bindings or property-change strings depend on it. That makes this much simpler than the `WwlocaleVersion` rename, where the string passed to `RaisePropertyChanged` also has to change. I am not restructuring the loop, for example by folding the near-identical queries into one table-driven lookup. That would be a real behavioural refactor and deserves its own review. This step is purely about spelling.

I need to make sure every occurrence is renamed, because a leftover use of the old name would simply fail to compile. I also need to check that `integrityCheck` does not already exist in the enclosing scope, or it would clash. While reading the loop I notice that the "wwlocale" branch calls `GetFilesInfoFromTorrent` without storing the result, while the "locale" branch assigns to `wwlocaleFiles`. That looks like it needs its own look. I am deliberately leaving it untouched here so this rename stays behaviour-neutral and easy to review.

Nothing else in this file needs to change with the rename. The `orderby` clauses, the `Part.Equals` filters and the overwrite semantics all stay exactly as they are. The renames in the other model files are independent cleanups; none of them touches this loop's variable, so they do not have to stay in lockstep with it.

A test can only confirm that behaviour is unchanged. Given a set of reference responses in which one part appears in more than one response, the resulting file lists should be the same as before: the last response still wins. Within a response, the highest version by length-then-ordinal ordering should still be chosen, for example "11" over "9". If no such test exists, building the project and running an existing integrity-check scenario is enough to show the rename changed nothing.